The cyclic-count tests for location 3700 each repeat the same setup: the V7 inventory rows for warehouse 3700, the matching cleanup, starting the cyclic count from the office, and opening option 2 of inventory menu 8 as the warehouse-3700 radio user. Four tests carry this block word for word, and one adds its own extra SQL. The duplication hides what each test is really about and makes any change to the setup error-prone. The setup should live in one place, with each test stating only its extra data and its own steps and checks. Behaviour must stay the same.

Right now every cyclic-count test for location 3700 calls Corre with the same pieces. The setup SQL is DatosMovimiento.Inventario(3700, "V7"), the cleanup is DatosMovimiento.BorraInventario(3700, "V7"), and the warehouse argument is 3700. Inside the lambda each test first calls IniciaInventarioCiclico() and then Opcion(N, "8", "Inventario", "2"). Only after that does the part that differs begin. This pattern appears in InventarioCiclicoCuentaYCierraLaUbicacion, InventarioCiclicoEliminaElConteoYCierraLaUbicacionVacia, InventarioCiclicoCuentaConElArmadoElegido and InventarioCiclicoBuscaElProductoPorNombre. The armado test also appends an Update of ConfiguracionInventario to the setup SQL so that SolicitaArmado becomes 'SI' for V7P1.

Nothing is broken. The need is readability and having a single place to maintain the setup. I'll add a private shared helper that takes the extra SQL as a string, plus an Action(Of DBNew_Class, Navegador) for the test body. It calls Corre with the Inventario SQL followed by the extra string, the BorraInventario cleanup, and 3700. Its lambda starts the cyclic count, opens menu 8 option 2, and then calls the given body with the same DB and N. The lambdas in the tests already have that (DB, N) shape, so each test just passes its remaining statements.

One alternative is a helper with no extra-SQL parameter, leaving the armado test on its own direct Corre call. I'd rather accept a suffix string so that all four tests share one path. The other three pass "". Concatenating with "" gives exactly the old setup string. For the armado test, the suffix keeps its leading space, so the joined SQL matches what it built inline before. I also considered hoisting the first page assertion (the page being Radio/Inventarios/ra_InventarioCiclico.aspx) into the helper. But only the first test asserts it, and the others go straight to filling txtUbicacionID. Putting it in the helper would quietly add a check to the other tests, so I'll leave it in the one test that has it.

The order of steps has to stay exactly as it is: data, then IniciaInventarioCiclico, then menu navigation, then the body. The warehouse argument 3700 has to keep reaching Corre so the user stays V7RF in warehouse 3700. I'll describe that in a comment above the helper. The If EnOtroDominio() Then Return guard stays in each test, before the helper is called. The original-version cyclic count page test, which is opened by its address, doesn't follow this menu path, so it keeps its own setup. The other tests in between should probably be checked for the same pattern before I decide the list is complete.

The cleanup argument is built inside the helper, so it can't drift between tests. The suffix only ever adds to the setup SQL and never replaces it, which matches every current use. Because the parameter is a String, passing Nothing would also concatenate as empty in VB, but every caller passes an explicit value anyway.

No new tests are needed, since the four existing ones pin down the behaviour. After the refactor they should still pass unchanged. In particular, the armado test should still find "4 2 5" in UbicacionProductoInventario, and the delete and search tests should still reach IDEstadoInventario values 10 and 6 respectively for location 3700. If any of those change, the helper has altered the setup or the order of the steps.